The pet first-round command settings screen does not build: its calls to SendFastBattlePetSettingChange use argument names the method does not have, including roleId. The calls should compile and send the chosen first-round pet command, with any skill id and level, for the role being edited, not just the current one.

SendFastBattlePetSettingChange takes firstPetCmdFlg, firstPetCmd, skillID, skillLevel, firstPetCmdArgTargetRule, rid and firstPetCmdArgTarget. It fills only the request fields that were supplied, skipping the target rule when it is -1, and passes rid as the last argument of SendProtocolMsg for WaiGua_FastBattleSettingChange. The pet screen calls it with skillCmdFlg, skillCmdType, skillCmdArg, skillCmdArgEx and roleId. None of those names exist, so the calls cannot resolve.

I could rename the whole signature to match the callers. But the firstPet* names describe what the request carries, and other callers may rely on them, which still needs checking. So I only rename rid to roleId, the name callers use for the target role, keep roleId forwarded to SendProtocolMsg, and have the pet screen pass the flag, command type, skill id and skill level by position. That positional order has to line up exactly with the signature. I also need to look at how SendSwitchRoleGetInfo names its parameters, because the atc screen calls it with roleId: too. A test should check that roleId reaches SendProtocolMsg, that command types 0 to 3 arrive unchanged, and that skill level lands in firstPetCmdArgEx.